The stop-loss/take-profit service in the mobile core holds both a standard and a knockout stop-loss/take-profit calculator, but it offers callers no market-aware way to convert between prices, points and P&L. Every screen that needs these conversions has to decide for itself whether the market is a knockout and then pass the right market factors, which leads to duplicated and inconsistent logic. The service should provide the price↔points, P&L→points and knockout-to-underlying-price conversions for any market, so order and position screens give the same stop and limit values.

The service's constructor already receives _stopLossTakeProfitCalculator and _knockoutStopLossTakeProfitCalculator and stores them, but no method hands market-aware conversions to callers. That leaves callers, probably view models for orders and positions, to check IMarket.IsKnockout themselves and pick the right PointFactorDivisor, BetPer and TrailingStopConversionFactor. I want that branching done once, here, where both calculators already live.

For price to points, a knockout market measures the plain distance from the trade price, so I call the knockout calculator with the trade price and the order price. Any other market goes to the standard calculator with direction, prices and the three market factors. Price from points is the exact inverse, branching the same way. P&L to points has only the standard path. It uses QuantityConversionFactor and TrailingStopConversionFactor plus the IPnLCalculationInput. If quantity is zero the result has no meaning, so I return null there instead of passing a zero into the calculator. The knockout-to-underlying conversion always goes through the knockout calculator. It uses the GetKnockoutMarketType and IsJapanKnockoutFXMarket extensions, which is why I need the Domain Extensions using.

I considered making callers pass the individual factors, as the underlying calculators do. That would keep each call site free to pick parameters, but it reproduces exactly the duplication this should remove, so I take IMarket. The service interface will need these four signatures added, and existing call sites should probably move to them; that still needs a look.

Tests should cover several things. Knockout and non-knockout markets must route to the right calculator with the right arguments, including the argument order trade-then-order on the knockout path. Zero quantity must give null without calling the calculator. For a fixed direction and market, a round trip from price to points and back should return the original price.